In the Mbus class, the flag that decides whether the extended (Samson-compatible) reply layout applies is a local called just `b`. The two flags that track whether any tariff-1 or tariff-2 reading is enabled are `Wb1` and `Wb2`. The class summary and several comments also refer to "b". Anyone checking the frame-size arithmetic has to work out what these mean each time. I want names that say what each flag stands for, in both the method that builds the mask and UstawMaske. Comments should match. Mask and size results must stay exactly as they are.

Two places in Mbus compute the same three local booleans. The method that turns the on/off flags into `maska` computes them, and so does UstawMaske, which decodes a mask `m` back into flags. `b` is PolecenieModuly && wersjaRozkazu >= wersjaSamson && SamsonZgodny. It decides the size added for several readings, for example. EnRejDod adds 17 instead of 15 when jednostkaEn is "cal". ObjRejDod adds 9 instead of 7. Wdx and WdxData add either a fixed 34 or 15 plus tariff-dependent parts. In the mask-building method, `b` also decides whether bit 63 is written back. `Wb1` and `Wb2` are (EnTar1 || ObjTar1) || EnTar1Data and the tariff-2 equivalent. In extended mode they pick 8 or 7 and 9 or 7 bytes for Wdx and WdxData.

Nothing behaves wrongly. The problem is readability. A single-letter `b` carries the most important switch in the whole size calculation. The class summary even calls it "the extended mode b". The comments such as "b and !Wb1" only make sense once the reader has traced the definitions. I'll rename `b` to trybRozszerzony and `Wb1`/`Wb2` to taryfa1Aktywna/taryfa2Aktywna. These fit the Polish naming the file already uses. The summary and all inline comments that mention the old names change with them.

I could go further and pull the repeated expression into a shared property, since both methods spell it out identically. I'm not doing that here. In UstawMaske the order matters. SamsonZgodny is set from bit 63 of `maska` just before the flag is computed. The tariff-dated bits are decoded early so the tariff flags see fresh EnTar1Data and EnTar2Data. A local computed at a visible point keeps that order obvious. A property would re-read state wherever it is used, and a later reordering could quietly change sizes. A pure rename carries no behavioural risk and leaves the ordering comments true.

The edge cases are all about completeness. Every use in both methods has to switch over, including the Wdx and WdxData branches in each. The `else//...` comments and the comment explaining the early tariff-bit decoding must change too. The comment stating that SamsonZgodny must be decided first should name the new flag. The bit-63 comment should as well. I also need to check that the class has no field or property already called trybRozszerzony, taryfa1Aktywna or taryfa2Aktywna. A local with such a name would shadow it and compile silently. Some lines near the SamsonZgodny check are indented with spaces, not tabs. I'll leave that alone rather than mix in formatting churn.

No other file should need to change, because these are locals. The summary comment is the only public-facing text that mentions them, and it is updated in place.

A test should pin down unchanged behaviour rather than the names. Round-tripping a mask through UstawMaske and back should give the same `maska` and `wielkosc` as before. Bit 63 should be dropped when PolecenieModuly is false or the version is below wersjaSamson. With extended mode active, Wdx should size between 29 and 32 bytes depending on tariff flags. Without it, Wdx should size 34. One case should enable only EnTar1Data, not EnTar1 or ObjTar1, to confirm the early decoding still feeds the tariff-1 flag.